In Clinic Master, the "Doctor Details" request returns a clinic's doctors for any clinic id it is given, even when that clinic belongs to another organisation. It should return details only for clinics of the signed-in user's organisation, and nothing otherwise, so that organisations see only their own data.

Today the DetailDoctorById handler on the ClinicMaster Update page reads the ID from requestData and passes it straight to commonClinic.GetClinicDetailById. It never checks that this clinic belongs to SecuritySession.UserProfile.OrgId, so whatever id is posted is read. The page already has commonClinic.GetClinicMaster, which takes a ClinicMaster with Id and OrgId. Before reading details I look the clinic up with the posted id and the session's OrgId. If that returns null, I return a JsonResult of null. I prefer this to filtering the detail query itself because it reuses an existing organisation-scoped lookup and leaves GetClinicDetailById untouched. One thing to check: Convert.ToInt32 on a non-numeric ID throws, and the existing try block should catch that.

The test signs in with OrgId 1, loads the Update page for clinic 7 and posts DetailDoctorById. With no SQL Server answering, GetClinicMaster probably gives null. The test asserts the error sink never reaches GetAllClinicsDetails, which pins down that the detail read is not attempted.